The front end's armoury cannot be reached or used in the headless game host. The challenge map has no working weapons button. The weapon list and weapon details screens have no wired Back, shop or energy buttons. When the game code loads gun prefabs or gun models by name, it gets nothing back. Players and tests need to open the armoury from the map, then buy, deliver, equip, upgrade and mod weapons, so that the weapon economy can be exercised end to end.

Right now the scene table builds the front end from the screen list, lays out the challenge map, and wires buttons from `s_ScreenButtons`. That table has rows for the map, the energy refill and the shop select screens, among others. It has nothing for the armoury. The map row lacks a weapons button, and there are no rows for `WeaponSelect` or `WeaponDetails`. Nothing answers asset loads either. When WeaponManager asks for "GunPrefabs/…" or "GunPrefabs/GunModels/GunModel_…", nothing supplies an object, so the weapon screens and equipped guns have nothing to instantiate.

I'll add a "WeaponsButton:WeaponsButtonPressed" entry to the map row. I'll also add rows for the two armoury screens with Back, GotoShop and EnergyRefill, and call an armoury layout step before `ScreenButtons` runs, so the tabs, panel templates and scroll view exist when buttons are wired. For assets I'll use a small table of path prefixes and the component the code expects from each. The longer GunModel prefix goes first, because "GunPrefabs/" would also match model paths and give them a `Weapon` instead of a `GunModel`. The provider only answers when the requested type can take a GameObject. Anything else returns null so other loads fall through. The object is named after the last path segment, which is the name the code probably looks for. The build is deferred through `EngineLoop.BuildAsset`, and GameHost has to register the provider with `EngineLoop.AssetProvider`.

Weapon panels are cloned from a template, so tests need to address the n-th copy. GameHost's `FindActive` should therefore accept "name#n/rest" and match "(Clone)" names. Tests should pin down several things. A cash purchase asks for confirmation, deducts the price, shows a delivery timer and schedules one notification. Moving the trusted clock forward delivers the weapon and makes it active, and the equip button switches the active weapon back to the starter. Opening a weapon's details shows its stats, and an upgrade and a mod raise them.